The ranking code that sorts TLB items and valuations into per-metric lists is hard to read because the sorted copies are called items1, items2, items3 and valuations1, valuations2, valuations3. The numbers don't say which metric each list is sorted by, and the two places don't even use the same order: list 1 is ROC in one and ROIC in the other. That makes it easy to pair a list with the wrong rank dictionary when editing. Each list's name should say what it is sorted by, and ranking results must stay exactly the same.

Today the TLB ranking step makes three copies of the incoming items. It sorts items1 with TLBListByROC, items2 with TLBListByROIC and items3 with TLBListByEarningsYield. It then walks each copy and records the first index at which each symbol appears into rankROC, rankROIC and rankEarningsYield. The valuations ranking step further down works the same way, but its numbering is shuffled. valuations1 is sorted with ValuationsByROIC and feeds rankROIC, valuations2 uses ValuationsByROC and feeds rankROC, and valuations3 uses ValuationsByEarningsYield. Both are correct as written, but a reader can only see that by tracing each number back to its comparer.

The real problem is that the names carry no meaning, and the number means something different in each block. Someone who has just read the first block and assumes "1 is ROC" will misread the second. A future edit could easily loop over the wrong list when filling a rank dictionary. The compiler would accept it, and the result would just be quietly wrong rankings. Naming each list after its sort key, such as itemsSortedByROC or valuationsSortedByEarningsYield, makes any mismatch visible right where the loop fills the dictionary.

I considered reordering the valuations block so its numbering matches the TLB block, but that keeps the numbers and only hides the problem. I also considered pulling the three loops into a shared helper that takes a sorted list and a dictionary. That would cut the repetition, but it changes structure in two places with different list types and goes further than a readability fix needs. A plain rename of the locals keeps the statement order, the comparers and the loop bodies as they are. Reviewing it is then only a matter of checking that each new name matches the comparer it is sorted with and the dictionary it fills.

The behaviour must not move at all. The existing comments still hold: the ascending comparers put NaN first, so missing values get the lowest rank numbers. With duplicate symbols, only the first position in sort order is recorded, and every duplicate gets that rank through the ContainsKey guard. I am not touching the comparers, the copying constructors or the guard, so none of that changes. These variables are locals, so nothing outside the two methods refers to them. I only need to make sure that every use inside each method is renamed, including each loop bound, so no old name is left over.

The MACD generator returns its result through a local called v0, which has the same problem. I am renaming it to fastSlowSignals in the same pass so the naming is consistent. Its construction, the symbol and date assignment, the ascending date sort and the condensed signal assignments all stay as they are.

Since this is a pure rename, a test should pin down the current output rather than anything new. It should feed a small set of items or valuations with distinct ROC, ROIC and earnings-yield values and check each symbol's index in all three rank dictionaries. It should also include one NaN value to confirm it ranks lowest, and a duplicated symbol to confirm both copies share the first-seen rank. The same inputs should give identical dictionaries before and after the rename. A swapped list would show up as ROC and ROIC ranks trading places.